The contests leaderboard view no longer lines up with the updated shared analytics and leaderboard-model code, and it needs to build and behave as before against it. Several lobby event types now resolve ambiguously. The contests-leaderboard event value has a new name. The `TrackEvent` call no longer accepts the push-to-KTS switch. The "me" row models for the contest and high-roller leaderboards take an extra flag. What is wanted is for this view to report the same popup, rules, info and success/failure events and show the current user's row as before.

Today this view tracks its popup lifecycle through `FluentClientEvent` built with `ContestLeaderboardsEventType` and one of `PopupEventName`, `RulesEventName` or `InfoEventName`. Each of these calls passes `pushToKTS: false` as a named argument. Success and failure of loading are reported twice: once through the string-based `TrackEvent("Friends", "ContestsLeaderboardView", ...)` and once through `LobbySucceedActionEvent`/`LobbyFailedActionEvent` carrying `LobbyEventValue.ContestLeaderbordScreenWasOpened`. The current user's row is built with `new ContestsLeaderboardModel(..., true)` or `new HighRollerRoomLeaderBoardModel(..., true)`. Both the this-week path and the fallback built from `_userInfoHolder.User` use this form.

The shared code has moved. The lobby event types are resolved through the existing `Events.Lobby` using, but another namespace the file imports probably now defines types with the same names, so the bare names become ambiguous. I'd rather pin each one with a using alias to the `Events.Lobby` type than rewrite every call site with a fully qualified name. Some sibling files do qualify inline, but here the names appear many times and aliases keep each call readable. The leaderboard view in the other mode gets the same three aliases, so the two stay consistent.

The enum member for this screen is now `LobbyEventValue.ContestsLeaderboard`. The generic leaderboard view likewise moves from `Leaderboards` to `Leaderboard`. I swap every occurrence in all four no-internet catch paths and both success paths, so no call is left on the old name. The `TrackEvent` overload taking a `FluentClientEvent` apparently no longer has the `pushToKTS` parameter. The simplest fit is to drop the named argument and leave the closing parenthesis on its own line, which keeps the fluent chains untouched. Whether these events now reach KTS by default is a behaviour question I still need to check in the analytics implementation before calling it equivalent.

The model constructors now expect a third boolean. I pass `true` everywhere the current-user row is created, in all four places: this-week and the fallback for both contest and high-roller leaderboards. The meaning of that flag is unclear to me from this file alone, so I need to read the constructor to confirm `true` is right for a "me" row. Rows for other players are built elsewhere and probably keep the default. The last-week branches do not create the model directly here, so they stay as they are.

Edge cases are mostly about keeping every path consistent. The `NoInternetException` branches call `Controller.GoBack()` and then track failure, and the generic `Exception` branches log through `Log.Error` with the same "Exception during loading ContestsLeaderboard scroll" message. Neither should change beyond the enum rename. The closed events still carry `totalMilliseconds` as their additional parameter, including from the rules and info back-handling paths.

A test should check three things. The no-internet path emits a failed lobby event with `ContestsLeaderboard` and the exception message. A successful load emits the succeed event with the same value. Opening and closing the popup emits the opened and closed fluent events with the expected event value. It should also assert that the current-user model for both leaderboard kinds is created with the new flag set, so a later default change would be caught.